The opponent-car AI works, but its names mislead anyone reading or tuning it. The result type that Valuation returns stores the chosen lane index in a field called distance, so checks like "res.distance < currLane" look like distance comparisons. The near-point tuning constants end in COMPANY when they are weights. The shared scoring helper for pooled objects is called currencyCalc, and a local called playerPosition holds another car's z. Clean up these names so the lane-choice logic reads as it works, with no change in behaviour.

Today Valuation builds a vValue per candidate lane. A leaf sets its int field distance to the current line. The caller then overwrites it: left gets line - 1 and right gets line + 1. The top-level update compares res.distance with currLane to set InputOtherLeft or InputOtherRight. When they are equal, both inputs keep their old values. The field never holds a distance. It is always a lane index, or one step past lane 0 or 4 when a side override is made at the edge. The comments around it already have to explain that "distance" means the chosen lane. That is a sign the name is wrong, not that it needs more comments.

I rename the field to lane in the vValue class. I update every read and write that uses it: the leaf assignment in Valuation, the two side overrides, and the two comparisons in the decision code. I also trim the comments that apologised for the name. Adding a separate lane field next to distance would leave a dead member that someone might read by mistake. Keeping the field and adding comments is what the code already does, and it has not helped. A plain rename keeps the type the same size and shape.

In the car scan inside Valuation, the local playerPosition holds m_searchRes[i].transform.position.z, the z of a detected car. It is assigned to lastDistance so that bonuses beyond the car ahead are ignored. I call it carPositionZ so that line reads as "remember where the blocking car is". The nearby distanceTemp already works out the same z minus vec.z, and I leave it alone.

The constants NORMAL_NEAR_CAR_COMPANY, NORMAL_NEAR_TURBO_COMPANY, NORMAL_NEAR_COIN_COMPANY and NORMAL_NEAR_SHIELD_COMPANY are multipliers. Their own comments call them 权值, weights. They become the matching _WEIGHT names with their values unchanged: 3f for cars and 2f for the others. I keep this pass to those four near-point weights and leave the separate super-state constant as it is. currencyCalc is called for trucks and road guards with TRUCK_DAJIAO_VALUATION, TRUCK_NULL_VALUATION and ROAD_GUARD_VALUATION. It has nothing to do with currency. Its summary describes it as giving a distance-scaled score to a pooled object, so objectValuation fits. Its signature and body stay the same.

What else has to change: only the car weight is referenced in the lines I touch. I still need to search for any use of the turbo, coin and shield constants, of vValue.distance and of currencyCalc. These members are public or reachable from elsewhere, and any stale reference would fail to compile. The vValue class is public and nested. So I also need to check whether anything outside this file reads .distance, and update it if so. The constants sit on BaseAI, so the same check applies to them. The edge cases in the lane logic stay the same. Lanes off the map still return early from Valuation. A result equal to currLane still leaves both inputs untouched. The confusion noise is still added after the side overrides.

A test should pin down that behaviour is identical. For a fixed layout of cars and props and a fixed confusion value, the chosen lane and the resulting InputOtherLeft and InputOtherRight flags should match what they were before the rename. That includes the equal-lane case, where the previous flags persist, and the edge lanes 0 and 4. A compile across the project is the main guard against a missed reference.